The flight command that simulates a part crashing or splashing down sets the vessel's surface speed through a combined `is "crash" or "splashdown"` pattern guard placed before the switch. That form needs pattern combinators, which the project's compiler settings may not accept, and it repeats the event-type test. Crash and splashdown should keep setting surface speed exactly as now, with the condition easy to read.

Right now the handler parses an optional third argument as a speed into `value` (NaN when it is missing or unparsable) and builds a " at … m/s" suffix only when `value` is a number. Before the switch, one line sets `v.srfSpeed = value` when `speed != ""` and the lowercased event is "crash" or "splashdown". That line lowercases `a[1]` a second time and relies on the `or` pattern combinator. The combinator probably depends on a newer C# language version than the project allows. It also makes a reader work out precedence to see that `&&` applies to the whole pattern.

I'm moving the assignment into the "crash" and "splashdown" cases, guarded by `!double.IsNaN(value)`. That guard is equivalent to `speed != ""`, because the suffix is empty exactly when `value` is NaN. I check the number directly rather than the string. The behaviour stays the same: with no speed argument, srfSpeed is left alone, and "collision" and the other events never touch it. The assignment still runs before the event fires, so handlers see the updated speed. A test should check that "crash" and "splashdown" with a speed set srfSpeed and include the speed in the message, that they leave srfSpeed unchanged when no speed is given, and that "collision" never changes srfSpeed.